Clearing or changing a serial parameter's FBADDR can fail with an exception. This happens when that channel has no entry in the configured DI points map, even though FBADDR still shows an address. The operation should complete without error and release the DI address only when one is actually recorded.

When paramFbaddr.CellValue is not "Select", the code builds a key from cardNo and the PNO parameter's XmlInnerText. It then indexes devctlr.confDIPoints[temp] directly to check whether addedDIPoints holds that value. The very next block already guards with confDIPoints.ContainsKey(temp), so the code itself admits the key can be missing. The first lookup has no such guard, and the indexer throws when the key is absent. That can happen even while FBADDR displays an address, probably because the two are populated at different times.

The fix is to put the same ContainsKey check first in the condition. Short-circuiting then means a missing channel has nothing to release and is skipped. I could merge this into the existing ContainsKey block, but adding the guard keeps the current ordering and behaviour for present keys unchanged. A test should pin down two cases: a channel whose FBADDR is set but has no confDIPoints entry runs without an exception, and a channel with an entry still has its address removed from addedDIPoints.